The frame envelope class is named DataContainer2, and the client's private subclass is DataContainer3. These numbered names say nothing about what the types are for, and they leak into public signatures like Send and SendRoomMessage. I want the envelope to have a plain name so callers and tests read clearly, with no change in behaviour.

The envelope today is a class with msgId, ackId, _sessionId and a JToken body. The body is written by ClientSerilizer, and Deserialize is a static method that leaves date strings alone. The numeral suffix in DataContainer2 carries no meaning, and the client's private DataContainer3 only adds an ackRequire flag for outgoing frames. The fix is a pure rename: the envelope becomes DataContainer, and the private subclass becomes OutgoingContainer, since that describes its role in sendQ and outBox. Its constructor parameter body2 also becomes body. I am keeping the fields, the JSON shape and the serializer settings exactly as they are, so the wire format does not change.

Every reference has to follow the rename. That covers the WebSocket wrapper's MessageEvent, its receive path and Send, and in the client the calls to sendRaw, resendPacket, onMessage, send and SendRoomMessage. MainApi's SendRoomMessage and the doc comment on ClientSerilizer need updating too. Other files probably refer to the old name as well and still need a search. The round-trip test in MessageTests should keep checking that the frame survives LZ4 wrap and unwrap, that msgId comes back as 1, and that the body deserializes to the original BaseMsg.